The UDP peer code does needless work and has dead code. It allocates receive buffers that are always overwritten by the socket's return value. It copies the message byte array before prefixing it, although only a read of the old contents is needed. It keeps temporary variables that only pass a constant along. A stray double semicolon and some redundant assignments add to the noise. The code should be tidied so that it is easier to read and allocates less per message, with no change in behaviour on the wire.

In the sending path, when `_prefix_turn` is non-empty, the code copies `data_msg` into a new `former_msg` array with `BlockCopy`. It then builds a fresh `data_msg` holding the prefix followed by the old bytes. That first copy is wasted. `data_msg` is reassigned to a new array before anything writes to it, so `former_msg` can simply keep the old reference. Likewise, `ReceiveSync` allocates `GlobalVariables._chunk_lenght + 10` bytes and then replaces them with the result of `_UdpChannel.Receive`. I declare `message` without initialising it. I still need to check that no catch or later path reads `message` when `Receive` throws. If one does, the compiler will flag it as unassigned and I would initialise it to null, as the other receive sites do with `tmp_msg_received` and `rcv`.

`DecreaseSpeed` holds a `result` flag that is never set to true. The fall-through after "Velocità già minima!" can return false directly. In the speed-test failure branch, the `risposta` local only passes the literal strings "LOWERSPEED" and "LINETOSLOW" to `SendSync`, so I inline them. Setting `err_speed` and calling `Interrompi` stay as they are.

The same cleanup touches other places: the `;;` on the log path, the merged declaration in the logout message, and `TrimUDPMsg` returning the trimmed string directly. None of this should change behaviour. A test should confirm that a prefixed message is exactly the prefix bytes followed by the original bytes. It should also confirm that `DecreaseSpeed` still steps down and returns false at minimum speed.